In CfdiImporter, the import progress percentage lives in members with misleading names: recordCount, amountTaxed and amountDiscount. Callers such as the service's timer therefore read a "record count" and compare it against 100 to finish. Names should say what the values are, so the progress logic can be read and maintained without tracing it.

Right now CfdiImporter.AdvanceProgress adds progressStep to amountTaxed. Once the rounded amountTaxed exceeds the rounded amountDiscount by at least 1, it copies amountTaxed into amountDiscount and stores the rounded value through SetRecordCount. The service's timer passes GetRecordCount() to UpdateInfo and stops once it equals 100. The reset before an import calls SetRecordCount(0). So recordCount is really a 0–100 percentage, amountTaxed is the running accumulated progress, and amountDiscount is the last value reported. The names look like leftover tax and count terms, which makes the code misleading.

I'll do a pure rename with no behaviour change. recordCount becomes progress with GetProgress and SetProgress, amountTaxed becomes progressValue, and amountDiscount becomes reportedProgress. Every caller moves with it: both initialisation sites that seed from the getter, AdvanceProgress, and both places in the service. I'm not redesigning this as a property or event, to keep the change small. The timer's equality check against 100 stays as it is. A test should confirm the reported progress reaches 100 after all files are processed.